Pangu sits in the arena boss list as if it were a boss fight, yet nothing in the game's code ever switches it into boss mode. The stage for it is just an arena with a Pangu that waits there, and nobody can reach its one real behaviour, which is being ridden. I want a plain stage with Pangu hovering over the floor. The player should be able to jump up under it, hang on, steer it and jump off. Once left alone, Pangu should fly back to where it started and stop. Only then can the riding code actually be exercised and tested.

Right now `BossScenes` has a seventh entry, "BossPangu", and it is registered through `Arena` with record 37 and `PanguBoss`. That builder places Pangu with `BossObject`, gives it health 30, and attaches an `Animator` to its `flameObject`. Its own comment admits that no code puts Pangu into `State_Boss`. So it is a boss stage without a boss. It also has no hitbox, no physics and no return-home setting, so the ride-and-release behaviour probably can't work there at all.

I don't think I should patch the arena version. I'll take Pangu out of `BossScenes` and give it its own scene under a public name, `PanguStage`, so tests can load it. That scene is built the way the other stages are: `Stage` with a fade-in and a width of 1280, then `Hud` and `PauseMenu`. Pangu is placed with `Place<Pangu>`, not `BossObject`, because it is not a boss and shouldn't carry boss health or whatever the arena wiring attaches. I'll fill in the fields the riding code needs. Those are `hbBlock` as `Box(24, 32)` with the matching `halfWidth` and `halfHeight`, `enablePhysics`, and `returnToStart` so it flies home once released. The arm, arm-sprite and `parts` fields stay empty as before, and the flame still gets its `Animator`.

Placement is the main edge case. Pangu has to hover low enough that a standing jump reaches it, yet high enough that the player can walk underneath without touching it. I'll expose `PanguX` and `PanguY` (at 480 and `GroundY + 112`) so the test can aim at them instead of hard-coding numbers.

Removing the seventh `BossScenes` entry affects the arena boss menu, which maps records 31 onward onto this array. I still need to check that the menu's option count and anything that indexes `BossScenes[6]` no longer expect seven entries. Riding also goes through player animation code that reads `childAnimator`. The player builder elsewhere should clear it, because these prefabs have no `childSprite` for the code to take it from. It would help to have the watcher print Pangu's position and state name, so a failing run shows where Pangu ended up.

The test should load `PanguStage` and walk the player right to just short of `PanguX`, then stop. Holding jump should land the player in `State_Hanging`. Holding right while hanging should carry Pangu past `PanguX + 60`, with the player still in `State_Hanging`. Then the player jumps off while still holding right, and the state should no longer be hanging. Finally, within a generous frame budget, Pangu's velocity should reach zero near (`PanguX`, `PanguY`), and no errors should be logged along the way.